When the plane crashes in remote mode, the GUI's crash handling never runs, so the player gets no crash feedback. The flight controller also still points at the old stall detection, landed, landing and prefab-loading components instead of the reworked ones the rest of the setup now uses.

In the remote crash path, the controller calls `ui.gameObjectGUI.SendMessage` with "crash - GameMode: " plus `gameMode.ToString()`. Unity's `SendMessage` treats that string as a method name. No method on the GUI object can be called "crash - GameMode: Landed" or anything similar, so the intended `crash` handler is never invoked. The game-mode text was probably meant as diagnostic output. The fix is to send exactly "crash". If the mode is worth logging, it belongs in `Debug.Log` next to the existing "Remote - Crashed!" line, not in the message name. I still need to check that the GUI-side receiver is really named `crash` with matching case.

The `stallDetection`, `landed`, `landing` and `prefabs` fields move to the V2 component types. This matches the gear and flap setup, which already references V2 types. Changing a serialized field's type drops its assignments in scenes and prefabs, so those references need reassigning. Every use in this controller, such as `prefabs.loaded` and `prefabs.invertForward`, must exist on the new types. A test should confirm that a remote crash reaches the GUI's `crash` method and that the reassigned components resolve at runtime.